The managed wrapper classes are full of casts that do nothing. Every owned-struct cleanup passes its pointer to Module1.delete through an explicit (void*) cast, and nearby code repeats casts to a type the expression already has. The casts add noise, make the generated-looking wrappers harder to read and review, and hide the parts that matter, such as the struct sizes. The wanted outcome is the same wrapper code with those casts gone and its behaviour unchanged.

Today every wrapper that owns its native struct frees it through Module1.delete with an explicit (void*) cast. This file has four of them: NodeTab, plus gbuff_chan_code, node_find and node_get with sizes 16, 32 and 24. A typed unmanaged pointer converts implicitly to void* in C#, so each cast does nothing. Removing them makes no difference to the call that is made or to the size argument. The zfree call in NodeTab still needs its (void**) cast, because a typed pointer does not convert to void** implicitly, so it stays.

I am making the same cleanup across the other wrapper files. It also covers null-returning ternaries cast to the wrapper type, a pointer cast to its own type in MAXScript_TLS, and IImplementable casts on parameters whose type probably already exposes Implementation; each needs checking before the cast goes. Nothing about behaviour should move. The owning_ checks, the null guards and the byte counts all stay as they are. The build is the real test: a clean compile is the check, and the existing dispose and finalizer tests should still pass.